The jXchange customer data classes in the JxCustomer namespace don't hold their values. Every public property has a setter that does nothing and no getter at all, so nothing assigned to DrAcctId, DrAcctType, AliasAcctName, BilPayCrCompCode, SerChgWav, Custom, Ver_1 or Any can be read back. XML serialization can't round-trip these types, and callers can't build or inspect requests and responses. RaisePropertyChanged also never notifies anyone, so PropertyChanged subscribers hear nothing. Each property should store its value, return it, and notify listeners whenever it is set.

Right now each property on this class, and on its sibling types in the namespace, has an empty `set` block and no `get`. The class declares a PropertyChanged event and a protected RaisePropertyChanged(string) method, but that method body is empty too. Assigning DrAcctId, DrAcctType, AliasAcctName, BilPayCrCompCode, SerChgWav, Custom, Ver_1 or the `Any` element array does nothing. Reading them isn't even possible. XmlSerializer needs a public getter and setter to serialize a member, so these types can't take part in the SOAP exchange they're annotated for.

I'll write the accessors in the conventional generated-proxy form. Each getter returns a private backing field, named like drAcctIdField, drAcctTypeField, aliasAcctNameField, bilPayCrCompCodeField, serChgWavField, customField, ver_1Field and anyField. Each setter stores the value and then calls RaisePropertyChanged with the property's own name. I still need to check that these fields are declared in the class. RaisePropertyChanged copies PropertyChanged into a local first, then invokes it only if it isn't null. That way a subscriber detaching between the check and the call can't cause a null dereference. I'm keeping the existing XmlElementAttribute orders and the XmlAnyElementAttribute namespace exactly as they are, because element order matters for the wire format. An auto-property could hold the value, but it couldn't raise the notification the class already promises through INotifyPropertyChanged. A C# 6 `?.Invoke` would be shorter, but I'm matching the style of the sibling types instead.

The same fix is needed across the namespace. The CashMgmtUsrId and CashMgmtUsrState related types, the BilPayInfo array holder, and the BilPayInfoRec holder all have the same empty accessors and empty RaisePropertyChanged, and I'll fill them in the same way. Other classes in the namespace probably have the same gap, so I'll search for any remaining empty `set {}` blocks.

Edge cases: setting a property to null should store null and still raise the event. Setting the same value twice raises the event twice, because there's no equality check, which is consistent with typical generated proxies. Tests should cover three things. Each property should return what was assigned. A PropertyChanged handler should receive the sender and the exact property name, for example "Ver_1" or "Any". An XmlSerializer round trip should preserve values, element order, and arbitrary `Any` elements. Setting a property with no subscribers must not throw.